The sheathing and part configuration view models each carry their own identical copy of the configuration plumbing: the GUID, the ConfigurationName property with its change notification, the XML round-trip Copy, and Persist, which skips saving when the path is empty. Any fix or tweak to that behaviour has to be made twice and can drift between the two. I want that common behaviour to live in one place that both configuration kinds share. Their public surface and XML shape should stay as they are, so existing configurations and callers keep working.

Today SheathingConfigurationVM and PartConfigurationVM both derive from UiGroupCaption and implement IXmlConfiguration and IXmlConfigurationWithPersistance of their own type. Each declares a GUID initialised to a new Guid string, a ConfigurationName that raises OnPropertyChanged, a Copy that serialises itself to an XML string and deserialises it back into its own type, and a Persist that calls Serializer.SerializeXml only when the path is non-empty. The two copies are the same text apart from the type name. That duplication is the whole problem.

I'll put this into an abstract generic base, PartOrSheathingConfigurationVMBase<T>, constrained so that T derives from the base itself. Copy can then return T and pass typeof(T) to the deserializer, and the persistence interface keeps its typed parameter. A plain non-generic base would force Copy to return the base type and push casts onto callers. A helper the two classes delegate to would still leave the interface declarations and the properties duplicated. The base keeps UiGroupCaption as its parent, so the display behaviour each class gets from it should be unaffected. The base carries the usings for the Repository.Configuration namespace and SerializationUtils, so both derived files can drop them.

Serialisation is the subtle edge. Copy serialises "this", and XmlSerializer should write the runtime type's members, including inherited GUID and ConfigurationName. Persist also passes "this". I should still check whether Serializer.SerializeXml derives the serialiser from the runtime type rather than the static type, and whether members declared on a base class change element order. A test should round-trip each configuration through Copy and check that the GUID, the name and a derived-class setting survive. It should also check that Persist with an empty path writes nothing, and that files saved before this change still load. Separately, OpeningUpdater stores an intersect provider it never reads, so I'll drop that field while I'm tidying.